The scene-comparison helper AreInSameScene takes two parameters named obj1 and obj2, yet it treats them differently. A persistent second argument always gives true, while a persistent first argument gives false. From the signature, callers cannot tell which argument is the referencing object and which is the referenced one, so they can easily pass them in the wrong order. The parameter names and the doc comment should make the roles clear, and the behaviour should stay exactly as it is.

AreInSameScene is asymmetric by design. It returns false if either argument is null. Next, it returns true if the second argument is persistent (EditorUtility.IsPersistent), and only after that returns false if the first one is. Each argument then resolves to a GameObject, either directly or through a Component's gameObject. Anything else, or a GameObject whose scene is not valid, gives false. The final answer is whether the two scenes are equal. The generic names obj1, obj2, gameObject1 and gameObject2 hide that ordering. The doc comment even has to explain "in the other order", which tells me the names are doing too little work.

The code reads as the first argument holding a reference and the second being what it refers to: an asset target is always reachable, but an asset owner cannot point into a scene. So I'm renaming the parameters to owner and target, the locals to ownerGameObject and targetGameObject, and updating the summary to match. I could make the function symmetric or split it into separate helpers, but that would change results for callers that depend on the current order. Renaming keeps the behaviour identical. The shared component local is reused for both casts, and it can stay as it is.

Callers pass arguments by position, so they should compile unchanged. I still need to search for any named-argument calls using obj1: or obj2:, because those would break. It would help to have a test that pins down the asymmetry: a persistent target with a scene owner gives true, a persistent owner with a scene target gives false, null in either position gives false, and a component resolves to its GameObject's scene.